When the robot's list port cannot be reached, the app reservation window opened over the main window gets stuck. The user never sees the "データが取得できませんでした。" message, and the wait form may stay open. An unreachable robot should be reported like data that could not be fetched, and the wait form should close.

In backgroundWorker2_DoWork, callbackmethod runs unguarded. When the connection fails it probably throws. The exception then probably skips the backgroundWorker1.CancelAsync call after it. That call is what ends the wait loop, and backgroundWorker1's completion handler is what closes the wait form. So the failure should be caught around callbackmethod only: write the message to the console, set bIsErrorData, and call ShowStartupDialog, so the path matches the existing "data could not be fetched" case. The cancel call stays after the try so it runs either way. I prefer this to catching in the completion handler because the wait loop must end on every outcome.

For the tests, I pull the owner-and-ShowDialog setup into a ShowUnder helper, since the existing message test and the new one both open FormAppiMain over FormMain the way the panel's extTest does. The new test opens it against Robot.Ip and pumps until two things hold: a dialog message starts with "データが取得できませんでした。", and FormMain's m_formWait is null. It allows a 15000 timeout because the connection failure can take a while.